In the Invaders Planet Moolah cascading slot, a big win crashes when the game has no big-win music sample configured. Starting or stopping the big-win celebration should work whether or not that music is present, so a game without it can still show big wins.

Right now StartBigWinSamples calls pSample_BigWinMusic.Loop() before anything else, and StopBigWinSamples calls pSample_BigWinMusic.Stop() first. Neither call checks for null, so a missing music sample throws a null reference the moment a big win starts or ends. The bangup and stinger part that follows is already guarded: it only runs when m_pSlotCounterLoop, pSample_BigWinBangup and pSample_BigWinStinger are all non-null. The music call is not the only part with no check.

I'll wrap each music call in its own null check instead of folding the music into the existing combined condition. That way a missing music sample doesn't also stop the bangup and stinger, and missing bangup or stinger samples don't stop the music. StopBigWinSamples still calls m_pSlotCounterLoop.Stop() with no check. That needs a look to confirm the loop is always set up, even when the samples are not. The test should build the Invaders celebration with null samples, then check that IsDoingBigWin is true after the big win starts and false after StopCelebrations, with no exception.